When every default expression passed in is null, or none are passed at all, the parse routine still tries to build and parse a SELECT with no columns, and that fails. It should instead return an empty result, plus the empty-key entry when addEmptyEntry is requested. This is an ordinary input and needs to be handled cleanly.

The method filters out nulls, merges duplicates into queryStmts, and then builds one text of the form "Select\n" followed by "Col_i = expr" entries joined by ",\n\t". It hands that text to the parser so all defaults cost a single parser run. If queryStmts ends up empty, the text is a bare "Select" with no columns. That is not valid T-SQL, so the parse errors out or produces nothing to map back. The Aggregate call with a separator may also behave oddly on an empty sequence, which I still need to check.

I'll return early right after the filtering when there is nothing left. I won't try to special-case the SQL text or catch the parse failure, because skipping the parser is cheaper and clearer. The early return has to honour addEmptyEntry the way the normal path presumably does, by adding "" mapped to null. Tests should cover an empty input, an all-null input, and both values of addEmptyEntry.